When the enlarged video window is closed, the video control does not come back to where it was on the form. It is always given a fixed 360×380 size and keeps no record of its earlier position. The large video surface also does not report when it is reattached. The control should return to its original place and size.

Today, when the video is detached, the code saves the image group box's location and size but not those of _uCtrlVideo1. On reattach it sets Dock to None, adds the control back to Controls and hard-codes its Size to 360×380, leaving Location at whatever the full-screen form left behind. The layout on the form breaks as a result. The fix is to store _videoLocation and _videoSize next to _grpImageLocation and _grpImageSize before handing the control to FrmVideoFull, and to restore both on reattach. MaximumSize of 700×760 stays as the cap on later resizing. I prefer this to picking a new fixed constant because the control's designer size and its button layout are changing: the buttons move to the top and the default height becomes 380. A hard-coded value would drift again.

The large video instance lv gets the usual handlers through AttachVideoEventHandlers. It also needs VidAttach wired to uCtrlVideo1_VidAttach, matching the designer wiring on _uCtrlVideo1, so that attaching from the large surface is heard. That handler is probably defined elsewhere and needs a check. A test should detach, move the control, reattach, and confirm the location and size match what they were before.